When the viewport changes the view on its own, for example after a view cube click, the viewer forms built on the shared viewport base control are never told. Anything they keep in step with the camera, such as on-screen dragger handles, stays where it was. The forms need to be notified of these view changes too.

The shared render-mode and dragger view-change enums have also been renamed, so this control has to use the new names. Its default render mode should remain the shaded mode.

In the view cube branch, once the cube reports a view change, the base control calls SetAnimation2 with the extended view's animation and then Invalidate. The subclass never hears about it. Mouse-driven view changes already reach the forms: one form notifies both dragger services with DraggerViewChangeType.ViewChangeFull in its own handler. A cube click bypasses that path, which is probably why handles lag behind after one. I'll add a protected virtual no-op hook on ViewportControlBase and call it right after Invalidate. A public event would also work, but the base is internal and abstract and only its own forms care, so an overridable method is simpler and costs nothing when a form doesn't override it. I'll make the class partial and put the hook in its own small file.

The hook fires as soon as the animation is queued, not when it ends. Whether a form reading the camera at that moment sees the final view still needs a look. The enum renames have to be followed everywhere in this file. FlatShaded becomes Shaded, and that stays the constructor default. DraggerViewChangeType.Zoom becomes ViewChangeZoom for both dragger services on zoom. The zoom regen guard currently skips HiddenShaded and FlatShaded. It must skip HiddenLine and Shaded, so regen keeps happening only for the other modes. Other users of the old names, such as the preview viewer's Wireframe and view types, need the same sweep.

A test should pin down three things. A cube-driven view change calls the hook exactly once. The default render mode is Shaded. After a zoom, regen runs only when regen is allowed and the mode is neither HiddenLine nor Shaded.